The form-loading code that reads a form's sequence number, icon and repeat groups is hard to follow because several local variables are named for something they do not hold. The number read from the form's ".seq" file has a name that suggests it comes from the form XML. The icon name is held in a variable called `title`. Each repeat-parent element sits in a variable named like the group object built from it. Readers misread the code and may edit the wrong value. The names should match their contents, and loading behaviour must stay exactly the same.

The loader keeps two locals for the sequence number. `sequencenumber` is filled from the form XML. `formsequencenumber` is filled from the text of `fullFilename + ".seq"` when that file exists, and that same branch sets `HasSequenceNo` to true. The comments describe the `.seq` value as the one stored beside the form, yet the name `formsequencenumber` sounds like the XML value. At the `Math.Max` line, where it matters which number is which, that name is misleading. I'll rename it `savedSequenceNumber`, so it reads as the persisted counter and contrasts with the XML-derived `sequencenumber`. The `Math.Max` result has to stay the same: XML 5 with `.seq` 12 gives 12, and XML 20 with `.seq` 12 gives 20.

In the icon block, the value of the `xform_icon_Name` attribute goes into a local called `title` and is then copied into `form_icon_Name` with `.ToString()`. It is the icon name, not a title, so I'll call it `iconName`. `.Value` on an attribute is already a string, which makes `.ToString()` redundant, so I'll assign the string directly. That leaves the null check and the assignment meaning what they meant before. I'm not reworking how a missing attribute is handled here. That is a separate question from naming, and mixing it into a rename would make this harder to review.

The repeat section has the worst clash. The loop variable over `repeatEle.Elements(Constants.repeat_parent)` is called `repeatGroup`. Inside the loop a `RepeatGroup` object is built in `repeatEleGroup`, and then everything reads from `repeatGroup` and writes to `repeatEleGroup`. The element is a repeat parent, so I'll rename the loop variable `repeatParent`. That matches the element name and clearly separates the XML source from the object being built. Every use inside the loop has to follow the rename: the `maxoccurs`, `verticalpadding` and `minoccurs` attribute reads, the `background` and `header` element lookups, and the `repeat_children` lookup. The `try`/`catch` blocks and their fallbacks of 0, 0 and 1 stay as they are. So do the per-address `index` starting at 0, the header fallback used when there is no background, and the requirement that `repeat_children` be present.

I thought about a wider cleanup, such as also renaming `sequencenumber` to something like `xmlSequenceNumber` or `repeatEleGroup` to `parentGroup`. I'm holding back. The existing names there are not wrong, only plain, and each extra rename widens the change without removing a real ambiguity. The three I'm changing are the ones whose names actually mislead.

All of these are locals inside one method, so nothing outside it should have to change. The compiler will catch any use I miss. The class's fields, including `sequenceNumber`, `HasSequenceNo`, `form_icon_Name` and `xCoord`, keep their names, so callers are unaffected. Similar name tidying probably belongs in nearby classes as well, such as the `control` arrays in the `findControl` methods. Those are independent edits and don't constrain this one.

Since the intent is zero behaviour change, a test should load forms before and after and compare the results. It should cover a form with a `.seq` file larger than the XML `sequence_number`, one with a smaller `.seq` value, and one with no `.seq` file, checking both `sequenceNumber` and `HasSequenceNo`. It should check that `form_icon_Name` and the coordinates come through for a form with an icon. It should also cover repeat parents with all attributes present and with them missing, to confirm the 0, 0 and 1 defaults. Finally, it should include one parent with only a header element, and check that the resulting left, top and width values match what loading produced before the rename.